The send-email path no longer builds cleanly. The unqualified AttachmentCollection name in the send-message handler doesn't resolve to the intended type, so the email's attachments can't be assigned. It should compile again and keep passing caller-supplied attachments through to the outgoing message.

Right now the handler reads request parameter 5 and casts it with "as AttachmentCollection". It then assigns the result to cbEmail.Attachments. The types this code relies on are being consolidated under the MesaUtilities namespace. Related code is being requalified the same way, for example MesaObjectType and SchemaObject moving from Mesa to MesaUtilities. So the bare name no longer resolves, or resolves ambiguously, to the collection type that cbEmail.Attachments expects. I'll qualify it as MesaUtilities.AttachmentCollection. That is a narrower fix than adding a using directive, which could pull other clashing names into this file.

The "as" cast still gives null when the parameter is missing or of another type. That behaviour stays the same, so the handling of a null Attachments value further on is unchanged. Other references to AttachmentCollection elsewhere in the project probably need the same qualification and still need a look. A test should send a message with a populated collection in slot 5 and check that it lands on the email. It should also send one without attachments and check that nothing breaks.